Two expression-evaluation bugs need fixing. Converting a date value to UTC returns the current time, not the stored value converted. A minus sign right after an opening bracket, as in "(-3 + 1)", is parsed as subtraction, not negation. Both give wrong results in queries.

ConvertToUtc in LocalDateValue ignores its own value and builds the result from DateTime.UtcNow, so any date comes back as "now". It should convert the stored value with ToUniversalTime instead. A test should convert a fixed local date and check the UTC result, not the clock.

The minus classifier returns 42 (subtraction) when previousType is 2 or previousOperator is below 10. The comment says a minus that follows a bracket is subtraction, so both opening and closing brackets fall into that range, and "(-x" becomes subtraction. I will require previousOperator == 2, which is probably the closing-bracket code, so an opening bracket falls through to unary negation (11). I should confirm that 2 is the closing-bracket code before relying on it. In the loop that pops and applies operators above 10, lastOperator is not updated. I will set it to each popped operator so later decisions see what was actually applied. Tests should cover "(-3)", "(1)-2", leading "-x" and "a - -b".